The SMS COM entry point no longer builds against the current SMScom common library. That library now exposes SMS as a static class rather than a namespace. The settings-file name has moved, the SMS_Mode members have been renamed, and the employee-pool view switches on its own form-mode type.

Connection-string cleanup also depends on the OLE DB string builder, which the SQL Server setup used for testing may not offer.

When the host calls ShowForm with its usual OLE DB connection string, each mode should open the same forms as before.

Today the class imports EVTEDOR.SMScom.Common.SMS as a namespace. It builds the config path from SettingsValues.comObjectsUserSettingsFile and maps the host's INFO and SCHED codes to SMS_Mode.Info and SMS_Mode.Scheduler. GROUPS maps to SMS_Mode.Search. The private ShowForm overload passes the SMS_Mode value straight into frmEmployeesPool.SwitchView. ClearConnStr parses the host's OLE DB string with OleDbConnectionStringBuilder and copies Data Source, Initial Catalog, user id and the other parts into a second builder under the SqlClient-style keys "server", "database" and "user id". All of this is written against an older shape of the common library, so none of it resolves now.

The fix follows the library's current shape rather than adding a compatibility layer. Because SMS is now a static class, a `using static` import brings SMS_Mode and its siblings into scope. The settings file name now lives at SMS.Consts.settingFile. The mode members are INFO, SCHEDULE and GROUPS, and GROUPS replaces Search in both switches. SwitchView now takes SMSFormMode, so I cast the mode. That cast is only right if the two enums use the same numeric values for INFO and SCHEDULE. I still need to check this in the common library, because a mismatch would open the wrong view without any error.

In ClearConnStr I switch both builders to the generic System.Data.Common.DbConnectionStringBuilder. I give the source builder the input through its ConnectionString property. The generic builder parses any key/value string without knowing a provider, and its key lookups are case-insensitive. That should keep "user id" matching the host's "User ID". It does not give the OleDb builder's provider-specific keyword handling, and I don't need that here. One edge case needs a look. The indexer throws if a key such as "Initial Catalog" is missing, and I haven't confirmed whether the OleDb builder behaved the same way. The rest of the method, the keys it reads and the string it returns, should stay as it is.

A test should call the public ShowForm with a real host-style string, such as "Provider=SQLOLEDB.1;Data Source=...;Initial Catalog=...;User ID=...;Password=...", for modes 1 to 3. It should pin that this no longer fails in parsing or mode mapping. It should also check that the modal flow the host already sees before any SMS form stays the same, with nothing jumping straight to frmEmployeesPool or frmManageVG. A separate check on the password round trip helps show the rest of the COM objects still work.